When the moisture flow in the rotary heat exchanger calculation exceeds what the cold stream can absorb, the excess should be recorded as condensate. Today the recorded condensate is always zero in that case, which hides real condensation and makes the moisture balance wrong.

When moistureFlow exceeds maxMoistureFlow, the current code first sets moistureFlow to maxMoistureFlow and then computes result.xliquid[2] as their difference divided by result.mdot[1]. By then the two values are equal, so the condensate is always zero. The existing comment even admits this, which suggests the ordering is a mistake. The excess that the cold stream cannot take up should become liquid.

The fix is to compute xliquid[2] from the uncapped moistureFlow before capping it, and then recompute targetHumidity and coldOutletHumidity as before. I keep the divisor result.mdot[1] as it is. Whether index 1 is the right stream, rather than kaltindex or warmindex, is unclear and probably needs a look. The comment also has to be rewritten to match. A test should force moistureFlow above maxMoistureFlow and check that xliquid[2] equals the excess divided by mdot[1] and is not zero. It should also check that the cold outlet humidity stays capped.